Messages downloaded by the web mail reader come out damaged. Any byte above 127 turns into '?', so 8-bit text and binary attachments are corrupted in the saved file. Sometimes a fetch also fails to stop when the server's "$ OK" status line arrives split across two reads. Separately, the restart/breakdown check after a download always runs, even when the error should be kept. Saved messages should match the server's bytes exactly, the end of the response should be detected reliably, and those two error codes should be kept unless the connection is still up.

Each chunk read into downloadBuffer is decoded with Encoding.ASCII, which replaces every byte above 127 with '?'. The StreamWriter that writes res to param.fileName then encodes with its default encoding. So 8-bit parts are lost on decode, and whatever survives may be re-encoded on write. I'll decode with ISO-8859-1, which maps each byte to exactly one char. I'll open the writer with the same encoding so each char goes back out as its original byte. Changing only one side would still corrupt the file.

The end check runs output.Contains("$ OK") on the current chunk alone, so a status line split across two reads is missed. Searching all of res on every read would rescan a growing buffer. Instead I'll check the new chunk plus the three characters before it, since "$ OK" is four characters long. Math.Max and Math.Min keep the start and length inside res when it is shorter than Bytes + 3. A known gap stays: "$" is matched as plain text, so a body containing "$ OK" still ends the read early. I'll note that in the comment.

The later condition joins two inequality tests on LastErrorCode with "||". One of them is always true, so the block always runs. Changing it to "&&" means the block is skipped for NeedtoRestartInternet or DownloadBreakdown unless m_bInternetConnection is set. "&&" binds tighter than "||" in C#, so the connection test still overrides.

Tests should cover: a buffer of bytes 0–255 written and read back unchanged; "$ OK" split at each point across two reads; and the block's behaviour for each error code with and without a connection.